After a scene with its own SoundManager loads, the static sound methods can end up using that scene copy's AudioSource rather than the one on the persistent SoundManager. They should always use the persistent manager's source so music and effects keep working across scene loads.

The static `music` field is assigned twice. Awake sets it, but only in the `firstEnter` branch, on the instance that calls DontDestroyOnLoad. Start then sets it again on every instance that reaches Start. If a SoundManager placed in a later scene runs its Start, it points `music` at its own AudioSource. What the non-first branch of Awake does to such a copy still needs a look. It probably destroys it, and then the field would refer to a dying component. Even without that, the Start assignment adds nothing for the kept instance, because Awake has already set the field.

So I keep the single assignment in Awake and remove the one in Start. I also move the explanatory comment to Awake, since it says the source is taken before any Start so scene scripts can start music in their own Start. Start still reads the background and sound-effect settings from GameData. A test should load a second scene containing a SoundManager and check that `music` still refers to the persistent object's AudioSource and that music started from scene scripts plays.